Adding a new benefit group in its dictionary (F4 in the list, fill the dialog, OK) does not save anything. The group's code is lost, so no new row ever reaches the table. Creating a group should insert the row with the code the user entered, the same way editing an existing one saves its changes.

Right now every mode in the row loop calls Update on tableSLOW_GrupySwiadczenLink0. For an insert, DataInitialize calls ResetIdentity and blanks the fields. It sets KodGrupy.K_Kod_ze_slownika to "" instead of the code the dialog supplies in parent.v_Kod. So in create mode there is no existing row for Update to change, and the key it would use is empty anyway. The new group is never written. I'm switching the create and update branches to Write. From the way it's used, Write saves a row that was read and inserts one that was only prepared. I'm also filling the key from parent.v_Kod when the row is initialised, so the insert carries the real code. Delete mode keeps its existing call.

Calling Insert in create mode only would also work. But Write covers the case where the row already exists in both modes with one call, so I'm using it in both. The budget-periods dictionary has the same flaw: LpOkresu is initialised to 0 and every mode uses Update. It needs the matching fix, with LpOkresu taken from parent.v_LpOkresu. A test should drive each dictionary the way a user does: open the list, press F4, type each field with Enter, press OK, then Esc out. It should then check that the row exists in the table with the code the user typed.